The server startup file carries small bits of clutter that make it harder to read. One local has an opaque name, `sp2`. Another local, `version`, only copies `appVersion`. Some endpoint handlers declare parameters they never use, such as an `IConfiguration` discard, `IConfiguration cfg` and `HttpRequest req`. Two admin checks return a bare 403 while the rest of the file uses the named status constant. I want this file tidied up without any change in behaviour. Routes, responses and status codes should stay exactly as they are, so reviewers can trust that the cleanup is purely cosmetic.

The startup file reads the HTTPS port with `int.TryParse` into an out variable named `sp2` and falls back to 7048. The name says nothing about what the variable holds. I'll rename it to `configuredPort`, because that is what it is. The fallback and the configuration key `Server:HttpsPort` stay the same.

In the `/api/branding` handler, `var version = appVersion;` is a pass-through local, used only to build `BrandingDto`. I'll pass `appVersion` straight into the constructor at the same argument position. The DTO comes out the same, and the handler no longer mixes real settings lookups with a renamed alias.

Several handlers declare parameters they never use. `/api/server/info` takes `IConfiguration _cfg`, yet the body reads `publicHost` and `Dns.GetHostName()` for the host rather than `_cfg`. The invite-accept handler takes `IConfiguration cfg`, and `/api/audit/logs/verify` takes `HttpRequest req`; I need to confirm that neither body reads them. Minimal API binding fills these from DI or from the context rather than from the request body, so removing them does not change the route contract. I'll make sure each dropped name really has no use inside its lambda, including the parts of the bodies that I don't touch otherwise. The `/api/admin/ad-credential` handler does use `cfg` for the AD settings, so that one stays.

The two admin checks in `ad-credential` and `smtp-credential` return `Results.StatusCode(403)` with a literal. The verify endpoint right above uses `StatusCodes.Status403Forbidden`. I'll switch both to the constant. The value is the same, so clients see no difference. I'm leaving the other odd spots alone on purpose. `smtp-credential` uses the synchronous `db.Users.First`, and the two checks test different conditions, `MasterAccess`/`DomainAuth` in one and `IsAdmin` in the other. Changing either would go beyond a cosmetic cleanup and could alter who gets through.

The same tidy-up fits other server files, and I'll do them alongside this one. In AdService, the fully qualified `ILogger`, `IConfiguration` and `RandomNumberGenerator` become short names, provided the usings already bring them in. An intermediate `s0` gets inlined. In LdapDirectoryService, the `PasswortSafe.Shared.` prefixes and `System.Exception` get shortened, and a `SearchScope.Subtree` local is inlined. The trash code gets `(int)VaultItemType.Folder` in place of the magic 5, which is worth checking against the enum value. It also returns `rows.Count` directly, which is still valid after `RemoveRange` because the list is in memory. The admin group uses the `Roles.AdminPolicy` constant in place of the literal `"Admin"`, which needs that constant to hold the same string.

A test doesn't need to prove anything new here. It should pin down that the branding endpoint still returns the app version in the version field. It should check that the server info and invite-accept routes still resolve and answer without the removed parameters. And it should confirm that a non-admin still gets 403 from both admin credential endpoints. Building the project catches any leftover reference to a removed name. The existing endpoint tests should pass unchanged.